Several screens and modules have no tests on what they load from the database, so a change in how they read query results (by column name rather than by position) could quietly break them. The gaps are the 332 package card, the WMS pallet, package and cargo paths (253, 411, and the resend that uses 433's module), and the TMS selection and fuel screens (368, 306). Each needs a test that checks the actual values each screen shows or saves, down to the exact field, so any such rework can be made and checked with confidence.

Right now the existing `Paletler` helper builds pallets P1 (S1 × 5, S2 × 3) and P2 (S3 × 1) through 253's `KaydetLokal`. Each `SrcEvrak` line gets a pallet barcode, stock code, quantity and unit, but no `urunbarkod`. That was enough for the earlier pallet test, which checks stock, quantity, location and pallet. It is not enough to check anything that counts product barcodes on a pallet. The screens I need to cover all turn query rows into fields. If one of them reads the wrong column, the test has to fail on a visible value, not just on whether the call succeeded.

First I change `Paletler` so each line carries its stock's barcode, built from the stock code's digit: `new string(s.Item1[1], 3)` gives 111, 222 and 333. The comment should say this. The earlier test's assertion on "S1 5 BEKLEME P1" and "S2 3 BEKLEME P1" doesn't look at barcodes, so it should still pass, though I'll rerun it.

For 332, I save package K1 (S1 × 2, S2 × 1) through the module's `Kaydet`, the same way the screen does. I read the `pak_Guid` values in `pak_satirno` order straight from SQL. Then I open the screen, type K1 into `txtPaketKodu` and press Enter. The grid should list "S1 Vida 2" and "S2 Somun 1". The `Id` values must match the stored keys, lowercased, because that key is what a line's delete uses. A stock name pulled from the wrong column would show up in that test.

The WMS test covers three paths. In 253, with parameters 1001 and 10034 set, entering full pallet P1 and pressing Devam should give exactly one message, "Palet İceriği Dolu! Lokasyon : BEKLEME", and the badge should read "2". Two is the number of distinct barcodes on P1, which is why the helper change is needed. In 411, `PaletKaydet("K1", "PK1", 3)` moves three packages from depot 2000's KONTROL location onto a pallet. `REEL_PALETDETAY` should then hold S1:111:6 and S2:222:3, which checks the quantity multiplication and the barcode lookup together. In 433, `SiparisPaketBildirimLokal("IRS", 5)` follows the despatch line back to its order, customer address, marketplace order and cargo settings. I assert every named field in one joined string, so a shift by one column can't go unnoticed. The fixture values are all distinct, and that makes a mix-up visible.

The TMS test covers two screens. For 368, I save a selection (customer 1, project 1) for user 1. I then invoke `BtnMusteri_ButtonClick` and `BtnProje_ButtonClick` by reflection, catch the F10 picker, record each row as Id:IsSelected, and close it. The customer picker should read "1:True 2:False". The project picker should read "1:True" only, since it shows just the selected customers' projects. For 306, I load two fuel purchases for plate 34ABC1 in December and list them. I expect a single row with quantity 60, type Tır, working type 3, accounts Acme and Beta, and two lines.

These tests pin values at the level of each field, and that is the point. The fixtures use different numbers and names in each column on purpose, so a wrong column gives a clearly wrong value instead of a lucky match. I still need to check that the inserted columns satisfy the test schema's not-null constraints, particularly the cargo settings and the TMS tables.